In the signal editor's text control, pressing Enter in the middle of the text leaves the caret between the carriage return and the line feed instead of at the start of the new line. Typing then lands in the wrong place. The caret should end up after the line break, as it already does at the end of the text. The control's border pen is also never disposed and should be released.

When Enter is handled and selStart is less than oldText's length, the code rebuilds Text with "\r\n" inserted at selStart. It then sets SelectionStart to selStart + 1, which leaves the caret between the \r and the \n. The comment claims the caret goes one past inside the text but two past at the end. That looks like a misreading: the inserted break is two characters wherever it goes. I'll use selStart + 2 and rewrite the comment to match. The else branch for the end of the text I leave untouched. A test should put the caret mid-text, send Enter, and check that SelectionStart is the old position plus 2. It should also check that characters typed next appear at the start of the new line. A caret at position 0 is a useful edge case.

Separately, the paint code creates a new Pen for the border on every paint and never disposes it, so GDI handles pile up until finalization. I'll wrap the pen in a using block around DrawRectangle. The color, width and borderRect stay the same.